The settings tests keep their own private copy of the encryption key. They use it to encrypt and decrypt the program password and the SQL password. If the application's key ever changes, these tests would quietly encrypt with a stale value. They would then test a combination the program never uses, and they could fail or pass for the wrong reason. The tests should use exactly the key the application uses, with no second copy to keep in sync. The file also carries a leftover unused import that should go.

The test class TestyUstawien declares a private constant Klucz and uses it everywhere. The helper Odszyfrowane takes it as its default argument. HasloProgramuPorownaneZWpisanym encrypts and decrypts ObslugaOkien.HasloProgramu with it. SzyfrowanieOdwracalneZTymSamymKluczem does a round trip with it. BladBazyPokazanyAOdczytDajeNull uses it to set ObslugaSQL.HasloSQL to an encrypted wrong password. The problem is that this is a separate literal. Nothing ties it to the key the application itself uses, so the two can drift apart without anyone noticing.

The application already exposes its key as SzyfrowanieStringow.Klucz, and it is reachable from the test assembly. I will delete the local constant and point every use at that member, including the default parameter of Odszyfrowane. A default parameter needs a compile-time constant, so this only compiles if SzyfrowanieStringow.Klucz is a const. That is worth confirming when I build. I could instead load the key at test setup or pass it in some other way, but that would add machinery and still risk a mismatch. Referencing the single source directly is the simplest choice and keeps the tests honest.

BladBazyPokazanyAOdczytDajeNull deserves a closer look. It relies on the password decrypting correctly to "złe hasło" so that the database rejects it with "Access denied". With a mismatched key, decryption would give an empty password instead, and the failure would come from a different cause. Using the real key makes sure the test exercises the intended path. The wrong-key case in SzyfrowanieOdwracalneZTymSamymKluczem still passes an explicit different key, so it keeps its meaning.

No other files need to change. The System.Collections.Generic import has no remaining use in this file, so I will drop it as housekeeping. The tests should still show the following after the change. A value encrypted with the application key decrypts back to the same text. Encryption does not leave the plain text visible. A wrong key, a damaged value and an empty value all give an empty password. The stored program password compares equal to the typed one only when the two match.